The ListMaster screen and the sales and barcode forms that read ListMaster, ListGroup and the item ledger views currently query through the Company connection. These tables hold per-business data, so they should be read and written through the business/data connection instead. Otherwise the group dropdown, the list refresh and deletes may act on the wrong database. Reads, deletes and lookups should all go through that connection.

In ListMaster, three calls pass eConnString.Company. The cboUnderGroup data source reads ListGroup, filtered to hID above 1 and active rows. RefreshList rebinds obs to a SELECT * on ListMaster. The delete handler removes a ListMaster row by hID. ListMaster and ListGroup probably hold business-level data, not company-level data, so routing them through the Company connection points them at the wrong store. The same mismatch appears wherever other forms read ListMaster (for example the underGroupID=8 tax combos), ItemLedger, ItemLedgerForSalePurchaseGrid, CurrentItemTran and CompositeItems. Those places need the same switch to eConnString.BussinessOrData, or the screens will disagree about where the data lives.

I'm only changing the connection argument. The SQL text, the -100 argument, the binding members and the delete expression stay as they are. Some openQuery calls pass no connection enum, such as the ItemTranGroupByJournalGUID totals. I'm leaving those alone because I can't confirm which connection they default to; they still need a look. A test should show three things. The group combo lists the active groups from the business database. After a delete, RefreshList no longer shows the deleted row. A tax combo on a sales form lists the entries that ListMaster now holds.